On the Bazar_Regester form, several buttons and radio buttons do nothing when used. Clicking the buttons that should open the carpet day book, the material purchase and issue report, or the purchase report has no effect. Switching to the third or fourth option does not change which list is shown or reload the IDs. The same is true of the other radio options, the show and export buttons, and the form's load. These controls need to work again so users can reach the reports and switch views without reopening the form.

Each of these routines (Button3_Click, Button4_Click, Button5_Click, RadioButton3_CheckedChanged, RadioButton4_CheckedChanged) has the usual event-handler signature but no Handles clause. The bodies are fine: the button handlers create DayBookCarpets, Material_Purchase_and_Issue_Report or pur_report and show it as a dialog. The radio handlers hide ListView2, show ListView1, clear the lists and call lod_id_osno. Nothing ever calls them, so the controls are dead. The same gap affects RadioButton1/2, Button2, Button17 and the form's Load in the other parts of this partial class. Without Load, lod_id_osno never runs at startup.

I could wire the events with AddHandler in the constructor or in the designer file. Adding Handles to each method keeps the binding next to the code, which is the usual VB style, and matches how DayBookCarpets and Purchasecarpet do it. For this to compile, Button3–5 and RadioButton3–4 must be declared WithEvents. The designer declarations probably are, but I still need to check them. I also need to make sure no AddHandler elsewhere binds the same events, because that would make each handler run twice.

CheckedChanged fires for both the option being unchecked and the one being checked. So switching between options runs the handlers of both. Since both radio handlers shown produce the same visibility and reload, that is probably harmless, just extra work. To test, open the form and confirm each button opens its dialog. Then confirm that choosing option 3 or 4 shows ListView1, empties the lists and reloads the IDs.